Callers need a modal "please wait" dialog that runs a piece of work in the background and closes itself once the work is done, even if it fails. The static show/close pair for the wait form does not give them this, so each caller would have to juggle threads and closing itself.

WaitForm today offers a constructor taking a caption and a status, and the static ShowWaitForm, which first calls CloseForm. A caller who wants to block on ShowDialog while work runs has no way to tell the form what to run or when to close. I'll add a constructor that takes an Action<string>, its argument, the status text and a skin name. It chains to the existing caption/status constructor with an empty caption. Once the form is Shown, it starts a background thread that runs action(argument). It then closes the form through BeginInvoke, so the close happens on the UI thread. The skin name is accepted but not used here. Callers probably pass it anyway.

Starting the work in Shown rather than in the constructor means Close cannot run before the dialog is up. The close sits in a finally block, so an exception from the action also ends the dialog. I swallow that exception, so the action has to report its own failures. The close is guarded by IsHandleCreated. I set TopMost to false so the modal dialog does not sit above unrelated windows. The base constructor probably sets it otherwise, which is worth a check. Tests should pin down three things: ShowDialog returns after a normal action, it also returns after a throwing action, and the argument reaches the action unchanged.